The accounts year field only accepts years up to 2007, so any later year is rejected with a "must be between 2001 and 2007" message and reset to 0. The upper limit should follow the currently open tax year so users can enter current accounts years.

Right now the accounts year check runs only when `cmb_accountsyear` parses to a positive number via `SetDoubleValue`. It then rejects anything above 2007 or below 2001: it sets `BriteRel.Validate`, shows a message naming the range 2001 to 2007, resets the text to "0" and moves focus back to the field. The 2007 ceiling is hard-coded in both the comparison and the message, so the form stops working once the product moves into a later tax year.

I'll tie the upper bound to `BriteRel.TaxYear`. I'll run it through `SetDoubleValue` as well, so both sides are compared as doubles the same way. I'll build the message from the same value so the text always matches the check. The lower bound of 2001 stays. A test should show that a year equal to `TaxYear` passes, `TaxYear` plus one is rejected with the right message, 2000 is still rejected, and a blank or zero entry skips the check. If `TaxYear` is unset or zero, every year from 2001 up would probably be rejected, so how it gets initialised still needs a look.